Nothing today checks the clan flow end to end, from the game's own clan level component through the online backend. We can create a clan, search for it and have another player join it, but no test shows these pieces work together against a running backend. I want a test that starts the game standalone on a clan level, signs in anonymously and creates a clan through the game. It should then find that clan by search and have a second, independent player join it. Afterwards both players must show up as members. This guards a player-facing feature against silent regressions.

The test class already starts the game through MainLoop.Start with data paths and a level, and it already uses RunUntil to pump frames until a condition holds. What's missing is a test where the game talks to an online backend for clans. OnlineServerFixture provides a backend and an environment switcher URL, and I can pass that to the game with -EnvironmentSwitcherUrl while keeping -ClientMode=Offline on a level named Clan.level. The ClanComponent is then on the world's LevelComponents. The calls I need (opening an anonymous session, CreateClan, SearchClans) return tasks that only make progress while frames run. Blocking on .Result straight away would probably deadlock, so I'll write a small generic Wait helper that asserts RunUntil(task.IsCompleted) and hands the task back.

The flow goes like this. Open the anonymous session and wait for clans.IsInitialized. Then create "Night Steppers" and expect ClanOperationResult.Success. Search with the terms "Clan" and "Steppers", expect exactly one hit, and check that its Id matches clans.Clan.Id. For the second player I'd rather not start a second GameApplication. A plain Federation from Ixtarex.OnlinePlatform, pointed at the same switcher, can open a fresh anonymous session with a random GUID credential and a different device id, and then call ClanService.JoinClan directly. That needs a new using directive. After the join, fetching the clan through the second session should show both second.FedId and the game's authenticated FedId as members.

I need to clean up reliably. GameApplication.Destroy goes in a finally block, and the backend fixture and the federation are both disposed through using. Calling Single() on the search result also checks that the search doesn't return duplicates or unrelated clans. The test pins down that create, search and join all agree on the same clan id, and that membership covers both the creator and the player who joins.